When a single data access runs, dataset values are written into items and read back out by a different route than the applet's item manager uses for string values elsewhere. Validity checks and exported values should follow the item manager's own string conversion, so that values from a dataset round-trip consistently.

Right now the validity check writes a dataset's string into the item with DtgItems.PutItemValue. Any result other than S_OK marks the value invalid. On the export side, other item types are read with GetItemCurrentValue and formatted by Convert.ToString using objCurrentCultureInfo. So this code converts values its own way, not the way objAppletItemManager does. It probably also sets values through a path that behaves differently from the manager's, for example around view notification. That needs a check against the upload test, which expects views to get no notification during a single device read.

I will route both directions through objAppletItemManager. I write with fncPutValueAsString on the item's ItemHandle, and I read with fncGetAsString into strValue, passing shadow. The NUL trim and the enum and string branches stay as they are. There are edge cases. GetItemByName now runs before the write, so an unknown name would fail on ItemHandle instead of giving a return code. The read's return code is ignored, so on failure strValue may be null or stale before TrimEnd. A test should pin down a dataset value that round-trips, and an invalid value that is still rejected.